The DAQmx device definitions in the System Designer plugin do not agree on how they report supported reset modes, self-test modes and USB connector direction. Each file uses its own enum: HardwareCold, Soft, DaqmxResetDevice, Output, Input, Incoming. This one still uses DiscoverySupportedResetModes, DiscoverySupportedSelfTestModes and ConnectorDirection.Output. All devices should report these capabilities through one shared vocabulary so the system diagram reads them the same way for every device.

This device definition writes DiscoverySymbols.SupportedResetModes as (int)DiscoverySupportedResetModes.HardwareCold. It writes SupportedSelfTestModes as (int)DiscoverySupportedSelfTestModes.HardwareCold. It marks the USB connector ConnectorDirection.Output. Sibling definitions use other enum sources for the same symbols, such as ResetModes.DaqmxResetDevice and ResetMode.Soft. Consumers therefore probably get integers whose meaning depends on which enum the author picked. I am moving every definition to the design-side enums SupportedDeviceResetModes and SupportedDeviceSelfTestModes, both in NationalInstruments.SystemDiagram.Design. I will use ReinitializeHardware for reset and Basic for self-test. I bring them in with using aliases rather than a whole namespace import, because these files already import several namespaces and I don't want type-name clashes. The values are still stored as ints, so the cast stays. I need to check that these enums' numeric values are what the discovery readers expect, since casting hides any mismatch.

For this file, the USB connector direction becomes ConnectorDirection.Out. Other files use Upstream, so I need to confirm that Out is a member of the current ConnectorDirection and is the right direction for this device, not a leftover name. SupportsSelfCalibration stays true here. Every device file that referenced the old enums has to change together, or the build breaks. A test should build each device definition and assert the stored reset and self-test integers and the connector direction.